Backing up and restoring the database only works if the program lives in C:\TaskClock. Both menu actions read and write TC_DB.accdb (and the TC_DB_old.accdb safety copy) at that fixed path. So on any other install folder, or any machine without that drive layout, backup and restore copy the wrong file or fail. They should act on the database in the folder the program runs from.

Both backup and restore build their local database path from the literal "C:\TaskClock\", and restore also writes its safety copy TC_DB_old.accdb there. The rest of the app probably opens TC_DB.accdb relative to the working folder, since the test harness sets Environment.CurrentDirectory to a fresh temp folder and creates the database there. So the backup copies a file that may not exist, and the restore overwrites a file the app never reads. Using CurDir() for file2 and for both arguments of the old-copy step ties these actions to the same database the program actually opened. I'm choosing CurDir() over Application.StartupPath because that matches where the database is created. The manual menu item uses StartupPath, but it is looking for a shipped PDF, which is a different thing.

The edge case I care about is that the safety copy still runs before the restore copy and still uses overwrite True. That way a second restore simply replaces TC_DB_old.accdb. The menu handlers that call these routines are being wired up at the same time. A test should back up into a subfolder, change a task name, restore, and then confirm that the original row comes back and that TC_DB_old.accdb exists in the current folder.